The method that builds the default category tree names its locals with numeric suffixes that mean nothing, such as c_TopNews1, c_Regional6, c_Europe16 and c_Software35. The numbers don't follow the category ids or the display order, and c_Forums39 and c_Weblogs39 even share one. This makes the tree hard to read and review, and easy to get wrong when a category is added or moved. I'd like each local named only after the category it holds. The tree, its ids, its child order and its top-level order must stay exactly as they are.

Right now the method creates c_All with id 0 and then builds every top-level category as a local. Each one gets its children through Categories.Add or Categories.AddRange. A few deeper nodes are built separately and attached later: Asia, Europe, Middle East, North America and Pacific under Regional, Consumer under PR Releases, and Programming Languages under Software. At the end, one AddRange call on categories sets the top-level order, and c_All stays at index 0. The code works, but every local except c_All carries a trailing number like 1, 6, 10, 16 or 39. I can't tie these numbers to anything. They aren't the ids, since c_Regional6 holds id 10. They aren't positions either, and two different categories both end in 39. A reader who tries to find a meaning in them will get it wrong.

So I'll drop the suffix and name each local after its category: c_TopNews, c_Regional, c_Asia, c_Europe, c_PRReleases, c_Consumer, c_Software, c_ProgrammingLanguages, and so on. I'll keep the existing c_ prefix and the way labels are squashed into names, as in c_BusinessandEconomy and c_PressandMagazines. That keeps the change a pure rename. I won't also restyle the file to another naming convention. I'm also not going to replace the locals with a data table or one nested initializer. The code could be written that way, but it would change how the tree is built, and the comments that explain the order of Regional's children and the depth of Consumer and Programming Languages would no longer fit.

The main risk with removing suffixes is two locals ending up with the same name. I've checked the set. Every top-level and intermediate node gets a distinct name. The clashing labels, such as "Industries" inside Industries, "Entertainment" inside Industries, "Companies" under both Business and PR Releases, and "Games" under both Entertainment and Software, are all leaves built inline with new Category and never stored in a local. They can't collide. c_All keeps its name. All of these are locals of this one method, so the names shouldn't be referenced anywhere else. I'll still search the file for any leftover suffixed name before I finish.

The constructor arguments, labels and ids must stay exactly as they are. The statement order must also stay the same, because order drives the visible result. Africa and South America are added directly to Regional before the AddRange of the grouped nodes. Because of that, Regional's children stay Africa, South America, Asia, Europe, Middle East, North America, Pacific. The final AddRange has to list the renamed locals in the same sequence, so the top-level display order doesn't move.

The same kind of cleanup is going into a few neighbouring places alongside this. REEImportHeader becomes OcsImportHeader and NoHeadlinesMsg becomes UnrecognizedFormatMsg in the controller code. In the Groove code, the _grooveNonce property becomes GrooveNonce, and in the embedded browser, rc12 and phd become writer and document. Like this one, those are renames that shouldn't change any values, and I'll keep them separate from any behaviour change.

A test should treat the returned list as a snapshot. It should check that c_All, with id 0, is at index 0, that the top-level labels come in the same order, and that the ids stay as they are. It should check that Regional's children keep the order listed above. It should also check the deep paths: Regional, then Asia, then China, and Consumer's children Telecom and IT under PR Releases, which produce full names like "PR Releases : Consumer : IT". If the structure matches before and after the rename, that confirms nothing but the names changed.